The swap-color filter in TorreZo ignores alpha. The source and destination colours it gets have their transparency dropped, so a colour that differs only in alpha cannot be targeted or produced. The swap should respect the full ARGB colour, alpha included, so that transparent and semi-transparent pixels are matched and written correctly.

Right now the fSWAPCOLOR call packs ColorSrc and ColorDst with Microsoft.VisualBasic.Information.RGB. That puts red in the low byte and discards alpha, so RGB(255, 0, 0) becomes 255 and RGB(0, 0, 255) becomes 16711680. The existing comment describes this and says the keys ignore transparency. The filter decodes its key arguments with Color.FromArgb. So it reads an alpha of zero, and it also reads the red and blue channels from the wrong bytes, because Color.FromArgb expects blue in the low byte and red higher up. Passing ColorSrc.ToArgb() and ColorDst.ToArgb() gives it the layout it actually decodes, with alpha intact.

I'm keeping the fix at the call site rather than changing the filter to accept RGB(). Other callers probably rely on the ARGB decoding. I still need to check whether any other caller packs colours with RGB() for this filter. A test should swap a pure red and a pure blue and confirm the channels aren't exchanged. It should also check that a colour differing only in alpha is matched and written with that alpha.